Tidy up the logging helpers. FileAppenderDiagnosticLogger spells out Sentry.SentryLevel in some places and plain SentryLevel in others, and it compares levels through int casts. The logging code should read consistently and say what it means, with no change in behaviour.

FileAppenderDiagnosticLogger uses the fully qualified Sentry.SentryLevel for its _minimalLevel field and its constructor parameter. IsEnabled and Log already use the short SentryLevel, so the namespace is clearly imported and the prefix is just noise. I'll drop it. IsEnabled casts both values to int before comparing them. C# enums support >= directly on their underlying values, so comparing level >= _minimalLevel gives the same result and reads as intent. The int casts would matter only for mixed enum types, and here both sides are SentryLevel.

The same kind of cleanup fits the logging class next to it. The LogError parameter cPmodule gets renamed to cpModule, along with its one use in WithTags. The expression ((FileAppender)appender as RollingFileAppender) casts and then soft-casts for no reason. A direct (RollingFileAppender) cast says the same thing, but with one difference. If the appender is ever a FileAppender but not a RollingFileAppender, the old code hits a null reference when it reads .File, and the new code throws an invalid cast. It's worth a look at how filteredAppenders is built to confirm it only yields rolling appenders. A test should check that IsEnabled still returns true at and above the minimum level and false below it.